CacSharesTransfer_Search no longer builds. Its `using Common;` names a static class, not a namespace. Another source file now also declares members of this search model, so the type collides with itself. The model must compile, keep unqualified access to the Common helpers, and still bind in MVC.

Today the file opens with `using Common;`. Common is a static class inside ErpWeb.Services.Models, not a namespace, so that directive cannot resolve. Most of the sibling search models simply drop the line. This class probably uses Common members without qualification, though, so I switch to `using static Common;` rather than deleting it.

The class is also now built partly elsewhere, per the note pointing at CacSharesTransfer_Search.cs. So it has to become partial. Its parameterless constructor would then be declared twice, and I fence it behind `#if REPEAT`, the same way the siblings fence their duplicated SysDataSP members and the GenericCompareOperator enum inside Common. I keep it under a conditional rather than deleting it outright, which matches the other models.

One edge case needs a check. MVC model binding needs a parameterless constructor. If the other part declares none and no other constructor exists anywhere, the compiler still supplies a default one. If the other part adds a constructor with parameters, binding breaks.

A build of the project without REPEAT defined should succeed. A bind test should confirm a CacSharesTransfer_Search can still be created and populated from form values.